The room status board has three small problems. A guest's room tooltip can show the company name left over from the previously hovered guest. After the refresh interval is changed, the board does not refresh right away. Picking a non-vacant room for check-in leaves the room selection dirty for the next attempt.

Three independent stale-state issues show up in this form. When the hover target moves to a different registration guest, the code resets mtel4Tip and mComeFrom before recomputing the tooltip, but it does not reset mcompanyName4Tip. A guest with no company can therefore inherit the previous guest's company in the tip. I'll clear it alongside the others.

When the refresh setting is applied, timerefurbish.Interval is set from mSetting.RoomStatusRefurbish and the timer is re-enabled. The first refresh then waits a full interval, so I'll call Refurbish() once before enabling the timer. The board updates at once, and the timer cadence starts fresh.

In the check-in path, when vit.Status isn't Vacant we show "选择空闲房间办理入住！" and return, but iListRoomNo keeps whatever rooms were collected. A later action could act on that stale selection, so I'll clear it before returning.

A test should hover two guests where only the first has a company. It should also change the interval and confirm an immediate refresh, and attempt check-in on an occupied room and check that iListRoomNo ends up empty.